The loading-scene tests learn where a new or returning player is sent by waiting for the test host to stop at a scene it cannot build. The intro and map scenes are about to become real, playable scenes in the host so they can be tested. The loading tests must still check that a new player goes to the intro and a returning player goes to the map.

Right now both loading tests wait until EngineHost.stopped is set, then check that the name of the scene the host gave up on contains "IntroScene" or "MapScene". That probably works only because neither scene is registered, so the host halts when the loading flow asks for one. I am registering MapScene, IntroScene and LevelScene so the map can be driven in its own tests. After that the host will likely just load the next scene instead of stopping, and these tests would time out or see the wrong state.

The better signal is the destination the loading flow hands to BetweenLevels. So I wait until BetweenLevels.loadThisLevel is non-null and assert it equals the expected scene name. That is exact, where the old check was a substring match, and it does not depend on which scenes the host happens to know. The other assertions stay as they are: the Parse data load, the "Guest" nick prefix, the three levels, and the cached level name.

One thing still needs a look: loadThisLevel is probably static. If it keeps a value from an earlier test, the wait could pass at once, so I need to confirm that GameRun.Start resets it.